When modifying a vApp's name or description with an API version override in place, the override is only reverted if fetching the view and submitting the update both succeed. If either step throws, the client stays stuck on the overridden API version, and later unrelated calls run against the wrong version. The normal version should be restored whether the update succeeds or fails.

Right now the method applies the API version override first, since the view has to be fetched while it is active. It then calls GetView<VApp>, sets Name when the name is non-empty, sets Description when it is non-null, formats the operation name and calls UpdateServerData_Task. Only after all that does it check apiVersionOverriden and call CloudClient.ApiVersionRestrictionInternal.RevertCompatibility. Any exception in between skips the revert, so the compatibility override leaks into the rest of the session.

I'll wrap everything from the view fetch through UpdateServerData_Task in a try and do the conditional revert in a finally. vAppView, operationName and result need to be declared before the try so the ClientSideTaskImpl.Run call after it can still use them. That call stays outside the try on purpose: the override only matters while the request is being built and submitted, and the original code also reverted before tracking the task. A catch isn't needed; the exception should still reach the caller, and only the cleanup is missing. The revert must stay behind apiVersionOverriden so we never revert when nothing was overridden. A test should make GetView or UpdateServerData_Task throw with the override active and check that RevertCompatibility still runs and the exception still propagates. It should also check that no revert happens when no override was applied.